The RS232 device count finds no readers even when a serial reader is plugged in, so such readers can never be listed or opened by number. The probe of COM1 to COM29 should count each port that opens and remember which ports those are.

The probe loop in GetNumDevicesRS232 calls CreateFile on \\.\COM plus the port number for each port the comment names (COM1 to COM29), with read/write access and no sharing, and then closes the handle straight away. It never looks at what CreateFile returned. So comports is never filled and iNumDev never grows, and the count it reports is probably always zero. The fix is to check the handle before closing it, and when the port opened, store the port number in comports at iNumDev and then increment iNumDev.

CreateFile signals failure with INVALID_HANDLE_VALUE, which is -1, not a null handle. The test therefore has to be against new IntPtr(-1), and a check against IntPtr.Zero would count every port. I am keeping the CreateFile probe the code already uses rather than switching to an enumeration of port names. Opening the port is what shows it is actually usable. Because there is no sharing, a port another program holds will fail to open and will not be counted, which is fine. The size of comports still needs a look, to be sure it holds an entry for every probed port. A test such as RS232CountsThePortsThatOpen should pin that the reported count equals the number of ports that open, and that their numbers are recorded in order.